The AutoLine line-engineering class is a single oversized file, so adding features to it is awkward. A concrete need: for JMYW, HLNY and XJ_TN start modes, the channels started on a fixture should follow the dispatcher's start-test info for that tray. Channels that are not listed there, or whose status is not OK, should be dropped from the start barcodes, and an operator tip should say which ones.

AutoLine is one non-partial class holding everything: the Priralor 8-channel CSV writer and stream, StepID, the IsOK and SendSingleStartCmdTimeOut constants, the network client, the AutoLineSysConfig, and the StartModee, SysUnit and DeviceType properties. It also carries usings that are probably no longer needed, such as the barcode-collect, IP bean, SQLite and SQL DAL namespaces. I want to put the per-start-mode channel filtering in its own file instead of growing this one. So I'm making AutoLine partial and moving these fields and properties into another part of the class. The new channel-filter part still reads StartModee and _config, so they must stay reachable from every part. They can't simply disappear, and I should check that nothing else now declares them twice.

The filter looks up the fixture's TrayCode in _dicWcfStartTestInfo under a lock. If there is no tray code, no info, or an empty Channels map, it leaves the barcodes alone, so missing dispatcher data never removes channels. Otherwise, for each channel config, it deletes the barcode when the channel is missing or not OK. I'm assuming the channels are keyed as Index + 1, which still needs checking against the dispatcher. XJ_TN only filters when that is the start mode. Tests should pin down the no-info case and mixed OK/non-OK channels, and check that the warning lists the removed channel numbers.